The growth-fund purchase test in ChargeJobTests checks only the gold count on the confirmation screen. It does not check the confirmation's right-hand text, the message box title, or the cancel button label. We want those pinned, so a missing or wrong localized string in that dialog fails the test.

Right now the third captured frame, shown[2], is checked only for the ConsumePanel/ShowGoldCount label reading "1200". Before that, the shop panel's price and gain are checked. After it, the post-purchase wealth, the Take button and the tip text are checked. So the confirmation dialog could show a blank title, a raw key, or a wrong cancel label and the test would still pass. I want three more Contains assertions on shown[2]: ConsumePanel/ShowTextRight should equal the localized chengzhangjijin_tip7 string, MessageBox(Clone)/ShowTipTitle should equal tip_title, and MessageBox(Clone)/ButtonCancel should equal cancel.

I build the expected text with Str(...) instead of hard-coding English. That keeps the assertions tied to the localization table, so a wording change does not break them and a missing key still does. The dump format stays the same: path, then the widget type in angle brackets, then the quoted text. No production code changes. Adding these checks only tightens what this frame has to contain.